The catalogue competition tests create the main form directly. On a fresh installation the station is configured as server, and since no dashboard has started that role, the form refuses to load data. The tests then fail for reasons unrelated to what they check, or a startup message gets in the way. When a message box does appear, the failure output gives only its title, not what it says. The refusal test for a series value above the discipline maximum also passes on any single dialog. These tests should start from a single-station setup, fail visibly if startup shows any message, and confirm the refusal says the right thing.

Today each test in this class builds the form with new MainForm() and goes straight into StartCatalogueCompetition. Nothing decides the station role first. Because a fresh installation is a server, and the form will not load data in that role unless the dashboard started it, the form can come up without data or show a message during construction. WithDialogs already runs a timer that closes modal forms and collects their texts, but it records only open.Text, the title. A failure therefore says which kind of box appeared but not why. In SeriesValueAboveDisciplineMaximumIsRefused, Assert.Single(dialogs) is satisfied by any one dialog, including one unrelated to the series check.

I want one private factory in this class that sets up the station as the program does after the user picks single station in the network settings. W6100MultiUser initializes once per process, and the server fixture now hands it the program's own files. So I give it the same files: W1703DataSeparation.WCompetitionFile and SharedFile for W1703EditionConfig.DataSubfolder. Then I call SetServerEnabled(false) and assert it succeeds, using its message. Only after that do I construct the form inside WithDialogs with no answer, so any modal window is closed, and I assert the collected list is empty, joining its entries into the failure text. I prefer this to silently closing startup dialogs, which a sibling test file does. Hiding a load failure would let later assertions fail far from the cause.

To make that output useful, the recorded text becomes the title plus the message. Mono keeps a message box's text in a private field, msgbox_text, on its form type, so I read it through reflection with the class's existing Any binding flags. If the field is missing, for example on another runtime or on a non-message-box form, the helper returns an empty string and the entry is just the title, as before. The seen list still suppresses immediate repeats, now compared on the combined text. I should check that System.Reflection is already imported here; it probably is, given the GetField helpers.

Every test that constructs MainForm in this class switches to the factory. The refusal test asserts that its single dialog contains "Serie 1 muss zwischen 0 und " followed by max formatted as "0.##", which pins down both the count and the reason. Since the W6100 server tests switch the same process-wide state to server and back, those tests probably need to share a non-parallel collection with the MainForm tests. The server test class joins the "MainForm" collection for that. Whether this class already belongs to it still needs a look.